The test app's project and project-assignment queries filter with a bare `StateCode == 0`, so a reader has to know that 0 means "active". The two join cases also use names like `joinedProjetsProjects` and `opsPPerojectsAssJoinedResponse`, which are misspelled and describe nothing. The random-view case uses `viewtest`. I want these queries to say "active" through the existing `RecordStateCode.Active` value and the variables to have plain names. Small helpers that store a value only to return or cast it should be tidied. Nothing the app does should change.

Today the Skip/Take project cases, the plain project query, and both join cases all compare the state code against the literal 0. The comment above the join even spells this out as "(StateCode == 0)". The code compiles, but the number carries no meaning on its own. Since the comparison with 0 works, `StateCode` is probably typed as the `RecordStateCode` enum, because C# lets a literal zero convert to any enum. In that case `RecordStateCode.Active` is the self-describing way to write the same filter. Before relying on that, I need to confirm that `Active` is the member whose value is 0. If it is not, the swap would quietly change which records come back.

I choose the named enum member over the alternatives the code suggests. A local constant or a comment would still leave the number in the query. Casting to int would also keep it. The enum already exists in the project, so using it everywhere keeps the queries consistent.

The one real risk is the Linq2Crm translator. These lambdas become expression trees, not delegates, so the translator sees whatever shape the compiler emits. With a literal 0 the right-hand side may already be an enum-typed constant. With `RecordStateCode.Active` it is a constant of the same enum, or at worst a member access the translator must evaluate. I should check that the translator resolves both forms to the same condition value, in the four `Where` calls and in the join result selectors. The join selectors are conditions on the assignment, not projections, so they go through the same path.

The renames are simple but have to be complete in each block. In the two join blocks, `joinedProjetsProjects` becomes `bookings`, since it is the empty list of `Booking` passed as the inner sequence. `opsPPerojectsAssJoinedResponse` becomes `joinedAssignmentsResponse`, and that name also has to change in the `Messager.WriteStatus` call and the `Items.FirstOrDefault()` cast. Each block declares these variables in its own braces, so using the same names in both does not clash. In the random-view case, `viewtest` becomes `randomView` in three places: the `Messager.AddLine` message argument, the declaration, and the `UseView` assignment. The comment in the inner-join block should now say the condition is that the state code is Active.

The employee and user helpers each have a temporary that exists only to be returned or cast. In the employee lookup I return the cast of `Items.FirstOrDefault()` directly. That still returns null when no employee matches, and the comment above says that can happen. In the user helper I fold the `await` into the cast. `(WhoAmIResponseWrapper)await ...` casts the awaited result, not the task, so the meaning stays the same. The later construction of `User` from `response` does not change.

A test should pin down that each rewritten query returns the same results as before. That covers the active-only project filter with the customer exclusion, with Skip, Take, both, and neither, and also both join cases. The cleanest check is to compare the translated request against the one built from the old literal-0 form, since equal translations guarantee equal behaviour. Beyond that, the app should build and the employee and user lookups should behave as before, including the null case for the employee.